The gain data send timer ignores the configured flood time whenever that time is one second or longer. A setting of exactly one second produces a near-zero interval, and longer settings lose their whole seconds. The timer should fire at the full configured interval so that gain updates are throttled as intended.

Each of the three Gain_DATA constructors builds tmrSendData from kStruct.pgmConfig.FloodTime.Milliseconds. FloodTime is probably a TimeSpan, and Milliseconds is only the milliseconds component, running from 0 to 999. It is not the length of the span. A flood time of 1.5 seconds gives 500 ms, and exactly 2 seconds gives 0. A Timer with a zero interval probably throws or fires constantly, which would flood the device instead of throttling it. TotalMilliseconds returns the whole span as a double, and the Timer constructor accepts a double, so I only need to swap the property.

I'll make the same fix in all three constructors so they behave alike. It's also worth searching the project for other uses of FloodTime.Milliseconds, or of .Milliseconds on other TimeSpans, that carry the same bug. A flood time of zero still gives a zero interval, and I'm not handling that here. A test should check that a flood time of, for example, 1.5 seconds gives tmrSendData.Interval equal to 1500, and that sub-second values stay the same as before.